SET AUTOTRACE loses its EXPLAIN and STATISTICS choices when a later SET AUTOTRACE command names neither option as on, so the next enabling command traces the wrong parts. The settings should change only when an option is explicitly switched on.

When the command parses, it returns a tuple of the mode and two nullable flags for explain plan and statistics. Today both properties are overwritten whenever either flag has a value. A flag that is explicitly false therefore counts the same as one that is true, and both properties are reset. So a command that turns neither option on, probably something like SET AUTOTRACE OFF, wipes what the user chose earlier. I will tighten the condition so the overwrite happens only when at least one flag is true. Inside that branch, GetValueOrDefault still turns a null partner flag into false, which is intended. A command that names only one option on replaces the whole pair. I will also set Mode before the check. Mode is not read inside that branch, so the reorder only keeps the assignments in a clearer order.

Trace output changes alongside this. Elsewhere the autotrace message is now appended to the results shown after the command status. Column formatting uses a negative width, so columns are left-aligned. A test should run a sequence of SET AUTOTRACE commands. It should check that ExplainPlan and Statistics survive a command with both flags false or null, that Mode always updates, and that a single true flag sets the other to false.